The lobby's top bar shows the screen title, back and home buttons, and the player's name and money, but it gives no way to open the player's own info or the game settings. Players want to reach their profile (name, emblem, skin, achievements, challenge rank) and the options from the bar on any lobby screen. Once a player can rename themselves, the bar must also show the new name straight away. Today the bar sets the name only when it is shown, and a later refresh updates only the money, so a rename made while the bar is up would not show.

Right now MainTopUI sets text_AccountName once, inside the routine that activates the bar. That routine then calls RefreshMoney, which writes gold, cash and mileage. The static Refresh used by reply handlers also goes through RefreshMoney, so it never touches the name. That was fine while the name could not change during a session. The new name-change box, though, calls MainTopUI.Refresh after a successful A_ACCOUNT_CHANGE_NAME reply, and the bar would keep showing the old name.

The simplest fix is to move the name write into the refresh itself and rename RefreshMoney to RefreshUser, so it covers everything about the user that the bar shows. The activation path then calls RefreshUser instead of setting the name by hand, which leaves one place that writes these fields. The other choice was a separate RefreshName with its own static entry point. That would mean every caller has to know which part changed. A single refresh is cheap and avoids that. The comments on the static Refresh and on the class need updating to say it now covers name and money, and that the bar carries menu buttons.

For the menu, I am adding two public handlers, OnClickUserInfo and OnClickOption, which the prefab's buttons will be wired to. They call UserInfoBoxUI.Open and OptionUI.Open, and those boxes handle their own data and requests. The prefab wiring and the new UI enum entries live elsewhere and still need checking. A test should pin down three things: after a rename reply, the bar shows the new name without being re-shown; Refresh while the bar is absent stays a no-op; and each button opens its box over whatever scene is current.